In WaterSurfaceFloater, the water-normal branch stores the sampled height and normal in locals named `num` and `a`. These names hide what the values mean and make the tilt and height math hard to follow. They should get descriptive names, with behaviour left exactly as it is.

When m_useWaterNormal is set, the floater asks SubdivisionWater's NormalNonNormalized for a vector at the object's x and z, which comes back as `a`. The same call writes a height through its out parameter into `num`. The rotation is then FromToRotation(Vector3.up, a) times m_originalOrientation, and position.y becomes num plus m_waterOffset. The math is fine, but a reader has to trace the call to learn that `num` is the water height and `a` the surface normal. That makes the existing comment about keeping the yaw from Awake harder to connect to the code.

I'm only renaming the two locals, to waterHeight and normal. I'm not adding helpers or changing how the values are used. I'm not normalizing the vector either: the method name says it returns a non-normalized vector, and FromToRotation should only care about direction. Since both names are local, nothing else in the project needs to change. The behaviour stays the same, so the existing behaviour is what any check should confirm.